Several installer test names are in Hungarian and some carry opaque case codes such as I1, I2 and P1. Anyone reading the test runner output without Hungarian can't tell what is being checked. Rename them so each name states the behaviour it verifies in plain English.

Three tests in this installer test class have names that describe their behaviour in Hungarian: I1_KopiaAValasztottMappaba, I2_FrissitesMeglevoTelepitesre and MappaUtvonalTobbMint200BetuElutasitva. The first two also carry prefixes like I1_ whose meaning is unclear. The bodies already have English comments and set things like cInstaller.strSelectedNetworkFolderPath, so the names are the odd part out. The setup test class has the same problem with P1_KeretrendszerEsTelepitoKicsomagolasa. I'll give each test an English sentence-style name: installing copies the program into the chosen folder, an upgrade runs over an existing installation, a folder path over 200 letters is refused, and setup finds the framework and unpacks the installer.

I'm dropping the numeric prefixes rather than keeping them, because the name should say what the test checks and a code adds nothing to that. The test bodies stay exactly as they are; only the method names change. Because these are xUnit [Fact] methods found by reflection, nothing should call them by name. Still, I should search the project for the old names in case a filter, CI script or document refers to them.